Each connector plug-in repeats the same boilerplate for its shared members: the static host reference, the list of lines a page was opened with, the connector name taken from its namespace, and the method that returns that name. The Google Analytics and Search Console connectors and the ads connectors each keep their own copy. The wanted outcome is one shared definition that all of them use, so these members cannot drift apart and a new connector does not have to copy them again.

Today the Google Analytics Connector stores the host in its constructor into a static AeXJ9wj. It keeps a static AeQwWX list and works out AeJB0zv by taking typeof(Connector).Namespace and stripping aeCore.g[294]. AeJW3k8g returns that name. The Webmaster Tools connector has the same members word for word, and AeAdsConnector has them again, with the name in expression-bodied form. I want a generic base, AeConnectorPlugin<TConnector>, that holds the host, the lines list, the name and AeJW3k8g. The type parameter matters because every connector needs its own statics: one base class without generics would make all connectors share a single host and a single AeQwWX. It also keeps the name tied to the right namespace through typeof(TConnector).

Each Connector then derives from AeConnectorPlugin<Connector> and chains its host constructor to base(host). The parameterless constructor still leaves the host alone. AeAdsConnector derives from the base with its own TConnector and drops its copies. Callers that use Connector.AeXJ9wj or AeJB0zv should still compile, because they reach the static through the derived type, but they probably still need a look. A test should check that two connectors keep separate hosts and that each gets its own namespace-derived name.